The headless player's `--pause MINUTES` option promises to simulate the phone being away for a number of minutes, but the jump it applies to the game clock probably does not survive the resume, so the number means nothing. The option should be a plain `--pause` switch: halfway through the run, the game leaves and comes back, with no minutes argument to pass.

Today Main reads `--pause` followed by an integer into `awayMinutes` and sets `paused = awayMinutes < 0`. Halfway through the run it calls `Engine.Pause(true)`, adds `awayMinutes * 60` to `GlobalConfig.timeOffset`, then calls `Engine.Pause(false)`. The resume path probably recomputes `timeOffset` from the phone's uptime (`GlobalData.UserCheckTime` is the place to check), which is zero when headless. If so, the added offset is overwritten and the minutes change nothing. The argument also has a parsing quirk: `--pause` given last, with no number after it, falls through to `float.Parse` as if it were the seconds value and throws.

I am dropping the minutes and keeping only the leave-and-return, which still exercises the pause and resume handlers. The option becomes a bool `pause`, off by default. At `seconds / 2` it fires once, clears itself so it cannot fire again, and pauses and resumes the engine with no clock edit. I am not trying to fake time away from here. In the tests, the reliable lever is moving `GlobalData.user.LastDate` back between the pause and the resume, so offline rewards belong there. The usage comment needs updating to `--pause` with no argument. A test of the player should pin down that `--pause` is accepted as the last argument, runs the pause once without exceptions, and that the seconds argument is still parsed.